The cells of the scratch-off grid record whether they have been uncovered in a field whose name says nothing about what it means. Anyone reading the progress or auto-reveal code has to work out from context that a value of 1 means "already scratched". The field should be named for what it tracks, with no change to behaviour, so the logic reads clearly and is easier to maintain.

RectData is a private struct holding an index, a Rect and an int called flag. InitRects sets flag to 0 for each grid cell, and for the fallback single cell too. The touch-handling path clamps the index, then checks that flag is 0 and that the rect contains the point. If both hold, it increments percent, sets flag to 1 and writes the struct back into rects. The auto-reveal path does the same bump and write-back at autoPos without the containment test. So flag only ever means "this cell has been scratched and already counted". Renaming it to scratched says that directly.

I'll keep it an int holding 0 and 1 rather than turning it into a bool. That keeps the change to a pure rename with the same comparisons and values. Switching types would touch more lines for no functional gain. Because RectData is private and nested, the rename should stay inside this class. I'll still search the project for any other use of .flag on it before renaming. Every use has to change: the declaration, both initialisations and both check-and-set sites. The copy-modify-write pattern on the struct stays as it is. Behaviour is unchanged, so existing tests should keep passing. A useful one to have asserts that repeated hits on the same cell raise percent only once.